This file no longer builds against the interpreter's reworked internals. It still imports a namespace that is going away, and it reads the interpreter's thread table as a plain dictionary. The list of thread names should keep working with the new thread-list structure, and the project should compile again.

The function that collects thread names reads mystack.myInterp.threadList. It calls Values.ToList() on it to get a snapshot, then adds each ThreadStruct's name to varReturns. In the reworked interpreter, threadList is probably no longer a dictionary itself. It now wraps one, exposed as ThreadStructs, so Values no longer resolves. The file also has a `using other;` directive for a namespace that is probably being removed or folded elsewhere, much as Parser and WinFuncs imports are being dropped or replaced in sibling files. I'll drop that directive and check that nothing here still depends on it.

I'll keep the snapshot approach of copying to a list before iterating, so the loop still works on a copy and not the live collection. I only reach one level deeper, into ThreadStructs.Values. Return order still follows the dictionary's enumeration order. A test should start several threads and check that every name comes back. It should also cover the case with no threads, which should return an empty result.